When the service application is connected to an LTCD or an LMCD, three actions do nothing in this file: resetting position, starting the long-term test, and applying the specification. These variants should behave like the LTC and LMC families they belong to. LTCD should follow the LTC path and LMCD should follow the LMC per-motor path, so service work on these devices gives the expected result.

Each of these actions switches on _Device.WhoAmI. For the position reset, the LTC family writes SystemControl.ResetPosition once for the whole system. LMC writes MotorControl.M<LMCMotor>.ResetPosition, which resets only the selected motor. The long-term test sends LTC and LTC230V to LTCLTTest. Applying the specification calls ApplySpecification for the LTC family and LMCApplySpecification per motor for LMC. LTCD and LMCD match none of these cases, so the switch falls through and the user's click is silently ignored. I add LTCD next to LTC and LTC230V in each switch, and LMCD next to LMC in the reset and specification switches.

A shared helper that maps a variant to its family would avoid repeating this, but every switch here lists concrete members. The other switches in the application are being extended the same way, for example LTCRegisterChanged, the wizard choice and the save-before-reset logic. So I keep to plain case labels. A test should check three things for an LTCD: the system-level reset register is written, LTCLTTest runs, and ApplySpecification is called. For an LMCD it should check that the per-motor register and LMCApplySpecification(1) are used. Other switches on WhoAmI elsewhere may still need a look for missing variants.